Automatic lunch assignment over a date range has two problems. When the end date carries an earlier time of day than the start date, the last day is silently skipped. The "first position" default menu option (code 5) ends up choosing the same menu as option 1. Both should behave as their names promise.

The loop that walks the range starts at dateFrom and runs while dt <= dateTo, stepping one day at a time. Because the full DateTime values are compared, the last step can land on the final calendar day at dateFrom's time of day. If dateTo's time is earlier than that, the comparison fails and the day is dropped. I can normalise both ends with .Date so the loop visits whole days regardless of time components. That also means dt now carries midnight into the switch. I still need to check whether anything inside the loop relies on dt's time of day, for example in how dateMenus is matched against a date.

For case 5, ordering by Id makes it a duplicate of code 1. "First position" should mean the menu's place in the day's list, which is what MenuSequenceNumber represents. I'll order by MenuSequenceNumber and break ties with Id so the result stays deterministic when sequence numbers collide or are unset. I'll also update the stale comments.

Tests should cover two things. First, a range whose end time is earlier than its start time still includes the last day. Second, code 5 picks the lowest sequence number even when that menu doesn't have the lowest Id, and falls back to Id on equal sequence numbers.